The toolbar and menu controls that act on a viewer all cast it to IDisplayer before reading its Window or View, and ZoomExtent's comment admits the assumption. Viewers should be usable through their own type, so these controls must work without assuming or forcing IDisplayer.

Right now the expand-view menu item reads the View and Window through a cast to IDisplayer, both in OnClick and in setEnabledAndChecked. So does its toolbar counterpart, and so do the zoom helpers. A viewer that does not implement IDisplayer would probably throw an InvalidCastException the moment the control refreshes its state or is clicked. Yet the writes already go through victim.SetView with no cast. That suggests the field's own type now carries Window and View, probably after a change to IViewer that I still need to confirm, since ZoomExtent takes an IViewer and will read vwr.Window directly.

I'm dropping the casts and reading victim.Window and victim.View directly. I'm not adding an "is IDisplayer" guard, because that would keep the dependency alive and quietly disable the controls for other viewers. The logic itself stays the same. A CutAway view is still disabled and shown checked, and ExpandView is still toggled before base.OnClick so Click handlers see the new view. I also need to check that no viewer implements Window or View only explicitly through IDisplayer. A test should use a viewer that is not an IDisplayer and cover three things: the enabled and checked state, the toggle on click, and the CutAway case.